Many test fixtures each copy the same few lines to find a free loopback port. Several also start a Python peer process and wait in their own loop for it to accept connections. This duplication is noisy, and any fix to the port or start-up logic has to be made in every copy. The tests should share one helper for both jobs.

In this fixture, and in many others, a free port is found by starting a TcpListener on IPAddress.Loopback with port 0, reading the port back from the IPEndPoint, and stopping the listener. The web server or Python peer is then bound to that port. The FTP and SMTP fixtures go further: each starts python3 itself, and the FTP ones also drain stderr and poll with TcpClient up to 100 times with a 100 ms sleep. Some do not poll at all, for example the aiosmtpd one. The copies have already drifted apart.

I'll use the shared EvbeDexEventsFtpTests.FreePort() here and StartPeer(args, port) in the peer-launching tests. Hosting them on an existing test class rather than a new utility class keeps the churn small. This file then no longer needs System.Net.Sockets. Other fixtures that still have their own probe need a look. Nothing in the tests' behaviour should change: the WebServer still binds 127.0.0.1 on the chosen port, and the suites passing unchanged is the check.